Importing patterns from a file that is not valid XML currently goes badly. The parse error escapes the file-open dialog, which then closes, and the user gets no ordinary message explaining what went wrong. What is wanted is that the error appears as a normal message while the file dialog stays open, so the user can pick another file. The pattern list must stay exactly as it was. After this, the next import should open and read a good file as usual. A test should lock this behaviour in.

In the editor setup, the handler for `ImportAlwgPatternRequested` calls `ImportPatterns` directly. Whatever the XML reader throws therefore leaves the file dialog's OK handling unhandled. The fix on the production side is to run the export and pattern-import requests through one wrapper. The wrapper hands any exception to an `IMessenger` (a `MessageDialog`) and sets `e.Cancel` on the FileOp event args, so the dialog does not close. This side of the work writes the test that proves it, in the existing test class that already has `ChooseFile` and `ClickMenu`.

`ChooseFile` currently does three things inline. It decides whether a modal form is a file dialog: it has a `Button` as `AcceptButton` and `ModalAnswerer.MessageOf` returns null. It types the path into every `ComboBox` whose style is `DropDown`. It then queues the OK click with `BeginInvoke`, so the answerer can deal with whatever the click opens. The new test needs the first two steps but not the deferred click. It has to press OK itself and then read `dialog.Visible` straight after, to see that the dialog survived. Adding a flag to `ChooseFile` would mix two timings into one helper. Instead I pull the check out into `IsFileDialog` and the typing into `TypePath`, which returns the accept button. `ChooseFile` keeps its current behaviour by building on the two of them.

In the test, a good pattern file and a bad one sit in the temp folder, and the data starts with one pattern named "keep". The answerer returns OK for anything that is not a file dialog, which is the error box. For the file dialog it types the bad path, clicks, records whether the dialog is still visible, and then returns Cancel to close it. I still need to confirm that `ModalAnswerer` answers the message box raised during that synchronous click. The single-message assertion will tell me if it does not.

I wrap the click in a catch for `System.Xml.XmlException`. Without the wrapper in `CreateEditor`, the error propagates out of `PerformClick`. Catching it keeps the old behaviour a clean assertion failure rather than an exception inside the answerer's callback. The test then asserts that exactly one message was shown and that it contains "root level", which is the reader's complaint about non-XML text. It also asserts that the dialog was still open after OK, that the list still holds only "keep", and that the count is 1.

Finally, the test proves the form is left in working order. A second import, using `ChooseFile` on the good file, must succeed and bring the count to 2. That catches a dialog or menu state left broken by the cancelled request.